In the AI ball script, and in the player and petrol AI scripts too, the field that holds an object's metal value is called `pipeMass`. It is read straight from `objectScript.metal`, and it has nothing to do with pipes or with mass. Anyone reading the structure-breaking and particle checks has to work out that `pipeMass == 4f` really means "metal is 4" and that it sits next to a real mass (`BallMass`). Please give it a name that matches what it holds and where it comes from. The breaking rules and effects must behave exactly as they do now.

In `AiBehave`, the private float `pipeMass` is set in several trigger branches from `other.gameObject.GetComponent<objectScript>().metal`, next to `BallMass`. It is then compared against exact values. In the heavy-object branch, an AiMass threshold plus a `BallMass` set plus a value such as 3f, 4f, 5f, 5.5f, 6f or 7f decides whether `BlastCodeNAI` runs. Below 320, the object only goes see-through through `EnterTransExit`. In the small-item branches (mass 0–1, 2 and 3), values such as 0, 0.5f, 1.6f, 1.7f, 1.8f, 1.9f, 1f, 1.5f, 2f, 2.5f and 2.6f choose which particle effect plays, whether a car gets queued for `CarStart`, or whether a `Grenade` explodes.

The problem is only the name. The value is never a mass of a pipe. It is the object's `metal` value, and every read of it pulls from the `metal` field. Calling it `pipeMass` next to a real mass field makes the conditions read like a comparison of two masses, which is misleading when someone tries to tune which structures an AI can break. `AiPetrol` and `ballControl` have the same misnamed field, fed from the same source, so I rename all three together. Leaving any one behind would keep the confusion alive.

I name the field `metal`, exactly like the `objectScript` field it copies. I considered something like `metalValue` or `objMetal`, but matching the source name makes each assignment read as a plain copy. It can't clash with `objectScript.metal`, because that one is always reached through the component. I also considered dropping the cached field and reading the component inline everywhere. That would change how many `GetComponent` calls happen and would make the long conditions even longer, so it is not the point of this work. This is a rename, and the field stays a class-level float assigned in the same places.

The main risk is a missed reference. I need to search the whole of `AiBehave` for `pipeMass`, including code outside the trigger handler, such as `CarStart` or any debug output. I also need to check whether any other script reaches into this field. It has no access modifier, so it is private, and a cross-file reference would probably not compile anyway. Because it is private and has no serialization attribute, Unity should not have stored it in scenes or prefabs. Renaming it should therefore not lose inspector data, but I'll confirm there's no `FormerlySerializedAs` need. In `ballControl` the field is declared together with `ShadowSizeP`, so that declaration has to keep `ShadowSizeP` intact.

Every comparison must keep exactly its current operand, operator and literal. That includes the mix of `4` and `3.0f` in `ballControl`, the nested `metal == 2.5f` check inside the else branch of the mass-3 handler, and the combined `||`/`&&` expression in `AiPetrol`, whose precedence must not shift when the name changes. I'm not reworking any thresholds or float equality here. Those would be separate, behavior-changing decisions.

A test should pin down that outcomes stay the same. In play mode, I'd spawn an AI ball at masses straddling each threshold and collide it with objects that have representative `BallMass`/`metal` pairs. Examples: 320 with 4/3, 400 with 5/4, 600 with 12/5.5, and a sub-320 heavy object that should only turn see-through. The test asserts whether the object is blasted, made transparent, or left alone. For small items, it checks that the expected particle index plays for values like 1.7f and 1.9f, and that a 2.5f car is queued for `CarStart`. Beyond that, a clean compile with no remaining `pipeMass` references is the key check.